The slot game components are full of redundant casts, such as `(float)` around bounding-rect halves and spin config values, or casting a node to a type it already has. They make the geometry code harder to read. Remove them without changing where anything is placed or how it moves.

In this file the destination for the flown total-win scene is computed as the total-win holder's world position, minus the slot node's first child's world position, minus half of `_icon_holder_0_0.BoundingRect`. Each half-size is wrapped in `(float)(...)`. The other changes drop the same kind of cast where `BoundingRect.Width` sits bare next to `(float)BoundingRect.Height` in one `Vector2D` call. That suggests the width and height are probably already float, so the cast is noise. I should still check the `BoundingRect` type and the `Vector2D` constructor. If either dimension were double or an integer type, `/ 2` would behave differently, or the call would fail to compile.

I'm keeping the expression and the order of the subtractions exactly as they are, and only stripping the casts. Sibling files get the same cleanup, along with the redundant `BaseNode`, `Node` and `InterpolateIntervalAction` casts. A test should pin the computed destination for a known holder size and positions, so it stays numerically identical.